The battle scene that the test host builds is missing too much for whole groups of tests to run.

- **Bullets:** bullets with behaviour of their own have none of the parts they need. This covers the rollers, snake, ghosts, laser beam, cactus, homing missile, split fireworks, and the drone and minigun. Tests that fire them from the test-fire control cannot check their real damage or motion.
- **Tutorial:** it has no characters, panels, fingers, hint dialogs or aim target.
- **Health bars:** they have no chat buttons or message bubbles.

The built scene should carry all of this, so that bullet, tutorial and online-chat tests exercise the game's own code.

At present the battle scene adds a `TutorialManager` under its own root and hands it to `SceneBuilder.Fill`. Probably that leaves its characters, dark panels, fingers and dialog list empty or generic, so any tutorial step that shows a character or points a finger has nothing to act on. Nothing tells it where the first battle's aim target is either. The health bar is in the same state: `chatDialogController` and `messageController` are filled but get no buttons or messages, so sending or receiving a chat in an online battle has nothing to press or show.

The bigger gap is in building the shells. Every bullet gets the same rigidbody and circle collider, then `Parts` and `Fill`. That is enough for plain shells, but several bullet scripts expect a specific shape:
- The cactus wants a capsule that it turns on just after launch.
- `bltRadyab` wants a trail particle system that it lights when it starts to circle.
- Fireworks 30 should burst in two parts, so `_3Fireworks` must be false for that index only.
- The snake and ghosts move through the terrain, so their colliders must be triggers, and ghosts must have no gravity.
- The snake needs a bounce count of 3 and a chain of body transforms.
- The laser must stay at the muzzle: its rigidbody is kinematic, and its hit comes from a long horizontal capsule trigger, 2000 wide, that starts disabled and is handed to `myCollider`.
- Rollers need a blast radius of 30 and a collider radius of 8, so they crawl low enough to run into a hull.

I am setting these values directly where the shell is built, keyed on the script type or on the index. The alternative is to push them all through the generic fill. But the fill cannot know that only index 30 splits in two, or that a collider must start disabled. And the values are what the scripts' behaviour depends on, so they belong beside the shell's construction.

The drone and minigun are their own case. The drone shell leaves a turret where it lands. That turret needs an animator, a gun raised 30 above the ground, a muzzle tip 10 along the gun, a small bullet prefab, and a range of 600. I am building the turret from the type, so index 31 gets `dronePart` and the other drone index gets `MinigunPart`. The two part scripts name their fields differently. So rather than write two builders, I set each candidate field by reflection and skip any the type lacks. The turret's bullet is built through the same `Shell` path as the others, so it gets the usual physics.

For the tutorial, I am moving the construction out to a separate builder. It creates the characters with their lips and dialog animators, the panels, the fingers and the named hint dialogs. It also wires the full back panel's click to advance the tutorial. I register it with the `DialogManager` that was just filled, then build it. The aim target has to be handed over after `Fill(im)`, because `HadafTarget` only exists once the input manager is filled.

Edge cases to watch:
- **Trigger timing:** the laser beam and cactus capsule must start disabled, or they would hit at the muzzle.
- **Ghost aim:** ghosts have no gravity, so they must be aimed along a straight line.
- **Map edge:** a roller landing near the map's edge must crawl off without throwing.

The tests should pin these down:
- A roller landing short crawls into the bot for its damage plus the tank's bonus, and lowers the ground under it.
- The back roller crawls away and does no damage.
- Near the right edge, a roller crawls off the map with no exceptions.
- The snake deals its damage and leaves no body parts behind.
- Ghosts aimed along the straight line each add their share.
- Beams, the drone and minigun, and an online battle with a second SignalR client should be covered in the same way.